The printing side of the Yagi antenna calculator form has no test coverage. After a calculation, the printer list should contain the system's default printer and have it selected. The printed page should carry the calculation results, one line per director and the antenna picture below them. Today a change to the page layout or to how the list is filled could break printing without any test noticing. I want tests that pin this behaviour down without sending anything to a real printer.

The existing tests drive `Form1` through the `Hitung` helper with a frequency and an element count, then check the director rows it returns. Private controls are reached through `Member`. Nothing yet checks `LstPrinters` or the `PD_PrintPage` handler. Those are probably filled and wired during the calculation, but that still needs a look. I want two facts pinned. After `Hitung(145m, 7)`, the list must contain the name that `new PrinterSettings().PrinterName` reports, and that name must be the selected item. The name must also be non-empty, so the test fails plainly on a machine that has no default printer.

For the page, I don't want to print or mock a printer. I can build a 850 by 1100 `Bitmap`, clear it to white and get a `Graphics` from it. Then I invoke `PD_PrintPage` by reflection with a `PrintPageEventArgs` whose margin and page bounds are the full bitmap. The layout I expect is the title, then result lines starting at y = 65 spaced by `form.Font.Height`, two header lines and a gap, one line per director, then two more lines down to the picture. So the checks count on the line count of `RtbHasil` and the number of director rows. I check the first four result lines, and each director line, for ink. Ink means some pixel with red below 128 in columns 60 to 600 within that band. That tolerates font differences better than comparing exact pixels.

For the picture, I check that one pixel 90 below its expected top, at x = 325, is exactly light gray (211, 211, 211). That is probably the boom or fill colour the handler uses, and it is worth confirming against the drawing code. The file needs `System.Drawing` and `System.Drawing.Printing` imports. No production code changes.